The entity repository can't be built by the accesser factories. It has no constructor that takes its collaborators directly, so callers have to construct it and then initialize it separately. It also doesn't compile against the data access context now that the provider getter there is called GetConnectionFactory. The file still imports two namespaces with unreadable names that nothing needs. The repository should be constructible in one step and build cleanly again.

Right now EntityRepository is only configured through its Initialize overloads. The TransactionScopeFactory overload pulls the schema accesser from a new transaction scope. It reads the command factory, command creator and mapping source from transactionScopeFactory.GetContext(), calling GetDbCommandFactory() for the first. The context interface now exposes that getter as GetConnectionFactory(), so that call has to follow the rename. The surrounding code is moving toward accessers built directly from a DbCommandFactory and a transaction: TableAccesser, StoredProcedureAccesser, DelegatingTransactionAccesser and CommandExecutor all gain such constructors. The repository needs the same kind of entry point.

I'll add a public constructor that takes the seven arguments of the existing full Initialize overload (schema accesser, command factory, transaction, isolation level, command creator, mapping source, destination table name) and forwards to it. That keeps one place for the setup logic rather than duplicating it. I also drop the two using directives with unclear names, since nothing here should depend on them. The other usings are fine. Adding an explicit constructor takes away the implicit parameterless one, so any caller that does new EntityRepository() and then Initialize will break. I need to check for those. The GetDbCommandFactory call may also appear elsewhere. A test should build a repository through the constructor with a null destTableName and confirm it behaves like one set up via the transaction-scope Initialize, including reporting the given IsolationLevel.